When no SIP trunk script is configured, resolving the trunk for an internal extension does not behave sensibly. With no script, an internal extension should simply be dialled on the internal trunk, with the number unchanged and the target treated as a UA. Installations without custom scripts need this to work.

In the switch config's setup, only the environment and prepare-extension formatters are created, through Initialize. The `siptrunkextension`, `formatextension` and `prepareddelookup` formatters are probably assigned only somewhere else, likely only when their scripts are configured. On a setup with no scripts they would then still be unset when `SolveSiptrunkExtension` runs, so the call fails instead of falling back to a default. I still need to confirm where they are assigned today. My plan is to give each of them a default in the constructor, right after the environment is initialised: an empty StringFormatter built from the environment formatter and `config.EnvironmentScripts`. A configured script can still replace the default later, and with no script there is always something safe to evaluate, so I don't need null checks at every call site.

The test builds a Stringformatting from empty Entries, with "trunk-in" as the internal trunk and "trunk-out" as the external one. It passes an Internal target with extension 4711 and pins down three things: the trunk is "trunk-in", the extension stays "4711", and the type comes back as UA.